When a resource provider is disposed, the contexts it served keep a subscription to their Disposing event that points back at the provider. The provider therefore stays reachable after disposal. Separately, handling a context's disposal can spin forever if the pool entry is already gone. Disposal should fully detach and never hang.

The Dispose method walks FResourcePools.Values, disposes each pool and clears the dictionary. The provider is probably subscribed to each context's Disposing event with HandleContextDisposing when the pool is created; that still needs a look to confirm. Dispose never unsubscribes, so every context keeps a delegate to a dead provider. If a context is disposed later, the handler probably runs against a cleared dictionary. I will iterate the key/value entries instead, remove HandleContextDisposing from entry.Key.Disposing, dispose entry.Value, then clear the dictionary as before.

In HandleContextDisposing, the pool is disposed and then TryRemove is retried in an empty while loop. If another thread has already removed that key, or Dispose has cleared the dictionary, TryRemove keeps returning false and the loop never ends. I will call TryRemove once and accept a false result. It can only fail when the entry is already gone, and nothing further needs doing then. A test should check that disposing a context after its provider is gone returns promptly. It should also check that the provider no longer receives that context's Disposing event.